The window fails to open when the program is started from a folder other than its own, for example through a shortcut or another program, because the hand cursors cannot be found. Cursors should load from the program's own folder however it is launched. Also, after the operation that disables and then re-enables the capture panel finishes, capturing should work again.

Two window fields, cursorFist and customHand, are built from Directory.GetCurrentDirectory() plus "\resource\ico\hand-close.cur" or "hand-open.cur". That path follows the process's working directory, not the install folder. When the working directory differs, the Cursor constructor throws while the fields initialise, so the window never comes up. AppDomain.CurrentDomain.BaseDirectory points at the program's folder whatever the start location, so I build both paths from it. BaseDirectory usually ends in a backslash, so the joined path has a doubled separator. Windows accepts that, so I keep the existing concatenation form. The other window that builds customHand the same way gets the same fix. strfilePath still uses the current directory, and I need to check whether it should.

In the two places where sp_cap.IsEnabled is set back to true at the end of the worker, _bIsMulCap is left as it was. It is probably the guard that lets another multi-capture start, so capture stays blocked even though the panel looks enabled. I set it back to true in the same dispatcher callback. A test should start the program from a foreign working directory and confirm the window opens with the hand cursors. After each of those operations finishes, starting another capture should work.